The sensor configuration group box still builds its caption from the old DLLCommon_-prefixed string resource IDs. The string resource enum has been reorganised under plain names such as Sensor and Set. The caption lookups need to follow that so the UI builds and still shows the localized "Sensor" + "Set" heading.

This constructor creates a GroupBox and sets its font from GlobalOption. It builds the caption by fetching two localized strings through FirstConfigDLL.LocalString_StringResource_Get_W and joining them with LanguageResource.StringConnect. The two IDs it uses, DLLCommon_Sensor and DLLCommon_Set, belong to the older naming scheme of EStringResourceId. The sibling config panels are moving to the new names: Sensor, Set, Purge, Config, Type, Emergency_Stop. So this file has to move too, or it probably won't compile once the old names are gone.

I'll keep the change to swapping those two identifiers. The order stays Sensor, then Set, and the grid layout is left alone. I won't add a local fallback string, because the resource table is meant to be the single source. Some DLLCommon_ IDs remain in other files, such as DLLCommon_Top and DLLCommon_PositiveLogic. Those still need a look, but they are not part of this caption. A check should confirm that the group box caption still reads as the localized "Sensor" and "Set" joined, in each supported language.